The battle tests never run a full fight that mixes every kind of skill, unit and hero on both sides. Nothing catches a unit type that silently never gets a turn, or a battle that fails to end. I want coverage showing a mixed battle plays through to its end with every participant acting.

The existing tests in BattleTests set up arenas and check specific outcomes, such as an OpenChestController appearing. None of them takes a broad roster through a whole battle. I want a test that builds an arena with the arena helper. The left side gets one each of several unit ids (2201 through 2601, 4201, 4301) plus hero 203 with two skills. The right side gets four 1101 units and two defenses, 6201 and 6401. The test clicks the HUD StartButton, then waits up to 300 with run.until until battleStep reaches BattleStep.End.

Units die and get removed during the battle, so I snapshot leftUnits and rightUnits into one list before starting. After the battle I assert that one side is empty. Then I check unitTurnCount is above zero for every fighter in the snapshot, with the unit in the message. A unit killed before its first turn would fail that check. This roster probably avoids it, but that ordering is the likely source of flakiness and still needs a look.